When a view opens with isCloseOther, every other visible view gets hidden. Going Back from that view hides it but brings nothing back. For example, opening the wallet from the red packet panel and then closing the wallet leaves the player with a blank screen instead of the level and the red packet. Back should restore whatever the closing view had hidden.

Right now ShowView, when isCloseOther is set, calls Hide on every view in dic_view except the target. It does not record which of those were actually visible. Back walks list_show from the newest entry, finds the latest active view and hides it. That only takes off the top view and never undoes the isCloseOther sweep. I want to record, for each view at the moment it is shown, the views it hid that were active then (checked with gameObject.activeSelf before Hide). When Back hides that view, it should set those views active again. A dictionary keyed by the view fits, because list_show already reorders views and re-shows the same instance.

I reassign the entry on every show, as an empty list when isCloseOther is false. That keeps Back's lookup from failing and drops stale entries from an earlier show. I reactivate with SetActive(true) rather than Show, so no open animation replays. Whether that skips any setup Show does still needs a look. The test should open the wallet from the red packet, close it, close the red packet, and then check that the level's top text is visible and the wallet is gone.